The off-line pista sale routine, ppelmefenvendaoff called with function 0 and order 0, has no test pinning down what it writes. This path numbers a new order from the "CAPED" serial and records the order, its item and its fuelling. The money values come from litres times price truncated to cents. We need a regression test covering that path: no error is returned, an order number is assigned, the totals are right, and the document type is set. That way changes to the routine or its rounding don't silently break off-line sales.

The test class already has helpers I can reuse. Screen gives a scoped environment, Database(s) gives a context, and Number and Scalar run parameterised queries. ppelmefenvendaoff takes a long list of ref parameters through execute and reports its outcome in the final erro argument. A sale typed off-line should create the order header in caped, the item in capedP and the fuelling in PelmeFen. I probably have to confirm which argument selects "function 0", since the test passes pedido as 0 and insDel as 0.

The behaviour worth locking down is the money arithmetic. I'll pick 10.5 litres at 4.999. The raw product is 52.4895, so truncation gives 52.48 and rounding would give 52.49. That one case tells the two apart. I'll assert 52.48 in all three places: capttliq on caped, capprTot on capedP for product GAS, and gpCOMpagar on PelmeFen keyed by gpCOMped. That checks that header, item and fuelling agree. I'll also check capdoctipo is "DN", trimmed because the column is probably fixed-width. I expect that default because doctipo is passed empty, though I still need to verify it in the routine.

For numbering, I won't assert a specific value, because the serial's starting point depends on what the database fixture seeds. Asserting pedido > 0 after the call shows the routine filled it from the serial rather than leaving the 0 I passed in. erro starts at 9 so that an untouched output can't pass as success. The test then requires it to be exactly 0.

Everything else stays neutral: the taxes are zero, the strings other than the product and iat are empty, and the dates are DateTime.MinValue. That keeps the test focused on numbering and totals. No production code changes here. The only open question is whether the fixture behind Database(s) already has the GAS product, nozzle 3 and destcod 1 that the routine probably looks up. I'll have to check that when I run it.